Asking for an unresized signature currently skips the signature access check, so a user can fetch the signature of a party they are not allowed to sign for. Unresized requests should be refused for such parties, just as resized requests are.

GetUserSignaturePNGBitmap passes noResize as the second argument to GetSignatureForPartyId. That slot is probably the one GetCurrentUserSignaturePNGBitmap uses for skipAccessCheck. So when a caller asks for no resize, the access check is turned off as a side effect. I will pass noResize as the resize flag and an explicit false for skipping the check, so the check always runs on this path. I prefer that to reordering parameters on the service, which other callers may rely on. While here, I will wrap the bitmap in a using in the bytes method so it is disposed after it is saved to the stream.

The test should use a user with PartyId 17 and empty SignatureAccess. It calls GetCurrentUserSignaturePNGBytes for party 99 with noResize true. It should assert a null result and that the fake provider behind InCourt received no calls at all, which shows the check stops the request before any signature is fetched.